The test device always starts as a single-motor controller. Tests that need two motors have to change the configuration after the Root page has already opened. I want the device to start already reporting a given motor count, so Root opens showing the matching cards from the start. Then two-motor screens, such as the section-cut inertia, can be reached and tested naturally.

Today the helper that opens a Root node creates a plain Dispositivo. Afterwards it sets QuantidadeDeMotores on the view model's configuration and pumps. So the two-motor layout only appears through a mutation after startup, not through what the controller reports when the device begins. The section-cut inertia case sits in the generic editor theory under "Root.BtnProduto". It probably only works because of whatever state that theory sets up. I'll let Dispositivo take the motor count. The open helper then passes 1 for BtnControlador and BtnCorte and 2 otherwise, which replaces the later assignment.

With that in place, I'll move the inertia case out of the theory into its own two-motor fact. It should check that Confirmar keeps 450 and that Cancelar after an edit to 999 keeps the stored 450. I'll also add a screen test showing that a two-motor device's Root lists "Motor 2 → ModeloApresentacao.BtnMotores" and "Produto → ModeloApresentacao.BtnProduto". The parameterless constructor still needs a look so existing one-motor tests keep their current behaviour.